The shared enums and ear-side helpers that the target calculators use have been reworked: prediction types, ear-side values and the "applies to both ears" check all have new names. The abstract base target calculator still uses the old names, so it no longer builds against them. Please bring it in line with the current vocabulary, keeping its behaviour the same.

Separately, `SetRecd` never recognises that it was handed the same RECD list it already holds. It should report "no change" for the same list instance, as it already does for an equal sequence.

The base calculator keeps per-ear REUG curves in `m_reug` and RECD data in `m_recd`. Each `m_recd` entry is a wrapper holding `Recd` and its params. `SetReug` and `SetRecd` take a `PredictionType` that defaults to the "user supplied curve" value. Any other value makes the method ignore the passed curve and compute a predicted one instead. `CalcReur` and `CalcRecd` default to the combined ear side, and when the side covers both ears they recurse once for `Earside.Left` and once for `Earside.Right`. The abstract prediction hooks default to one specific prediction type. Each of these defaults and checks uses an enum member or extension method that the shared interfaces have now renamed. `UserCreated` becomes `Undefined`, `REAR` becomes `Client`, `Earside.Hb` becomes `Earside.Both`, and `IsBinaural()` becomes `IsLikeDualSide()`. I map each one to its new name so that the meaning stays the same: the "no prediction, use the given curve" value stays the one that skips prediction. The using directives for `Common.Data.Nal` and the MvvmTools attributes namespace are probably unused here now, so I drop them and let the compiler confirm.

The `SetRecd` issue is a real bug, not a rename. The first early-return compares `currentRecdData`, which is the wrapper, with `recd`, which is an `IList<GainPoint>`. Those can be the same reference only when both are null, so that check never catches an unchanged curve, and an existing comment already admits it. Only the `SequenceEqual` check afterwards catches an unchanged curve. I could just delete the dead check, but comparing `currentRecdData?.Recd` against `recd` mirrors what `SetReug` does and gives a cheap identity short-circuit. The null-conditional matters in one case: when nothing was ever stored for an ear and the caller passes null, `ReferenceEquals(null, null)` is true and the method returns false. Treating "null to null" as no change seems right, but I should confirm that nothing relies on `true` there.

The defaults matter beyond compilation. The NAL-NL3 calculator overrides `CalcReur` with its own default, previously `Earside.Binaural`, while the base used `Hb`. C# takes a default argument from the static type at the call site, so two different defaults could behave differently depending on how the method is called. Both now use `Earside.Both`. I should check that every other override and every implementation of `CalcPredictedReur`/`CalcPredictedRecd` uses matching defaults. The DSL calculator's client mapping and its null-safe `SetRECD` hand-off also come from this rework. Callers that pass a prediction type explicitly need to be checked for the renamed members too.

One risk is a case where the old and new values don't line up one-to-one. If some caller passed the old `UserCreated` expecting "keep my curve", it must now pass `Undefined`. Otherwise it will silently get a predicted curve.

Tests should cover several points. `SetRecd` returns false for the same list instance, false for an equal but distinct list, and true for a different curve. With the default prediction type the passed curve is stored unchanged, and with any other type it is replaced by the prediction. `CalcReur`/`CalcRecd` called with the default or `Both` update both ears.